The free-play hall panel no longer compiles against the renamed shared game enums: the free game zone value it filters on has a new name. The hall should keep listing exactly the free-zone game rooms as it did before, so players can still enter free play.

Right now the room-button refresh in FreePlayHallPanelViewModule asks the hall data module for every GameConfigRunTimeInfo in GameZone.TYPE_FREE_GAME. The shared enums have been renamed; the other hall panels are moving to names like CompetitionType.Relax, Fixed and Arena. The free zone member is now GameZone.FreeZone, so the old reference breaks the build. I point the call at FreeZone and add a using for ServerCommon, as the other hall panel does, since the renamed definitions probably sit there or next to it. I do not add an alias that keeps the old name alive, because that would leave this panel out of step with the rest of the code.

The filtering itself does not change. An empty list is still caught by the existing Count check, and the sorting that follows stays as it is. I still need to confirm that FreeZone carries the same underlying value the server sends for free-zone configs, because a renumbered value would quietly empty the list. A test should check that the free-play hall shows the same set and order of room buttons as before.